When the background data load on this store screen fails, the progress message window stays open and the grid is still bound to data that may be incomplete, with no error shown. Separately, rows marked "未回单" (not returned) are wrongly cleared from selection. Failures should close the progress window and report the error, and only "已回单" rows should be deselected.

Right now MyWork_RunWorkerCompleted goes straight to binding Mytable to MainList, whatever happened in the worker. When DoWork throws, the exception lands in e.Error and nothing looks at it. The FrmMessage progress window probably stays up, and the grid gets whatever Mytable holds. So I check e.Error first. If it is set, I close FrmMessage when it isn't null, show e.Error.Message through BaseOp.Msg, and return without binding. That null guard matters because the dialog may never have been created. I handle it here and not with a try/catch inside DoWork, because RunWorkerCompleted runs back on the UI thread and already has the exception, so no extra marshaling is needed.

The second issue is in the loop over Mytable.Rows, which sets dr["selec"] = 0 when refered is "已回单" or "未回单". A row that has not been returned yet should stay selectable, so only "已回单" should clear the flag. A test should force a DoWork exception and check that the message appears and the grid stays unbound. It should also check that "未回单" rows keep their selec value.